The BoiteOutils helpers have no automated tests. The remote-path helper that returns a file's parent directory with forward slashes could silently change behaviour, including at the root, and nobody would notice. I want tests that fix its expected output and its failure on a root path.

GetDirectoryNameSlash takes a path, gives back its directory with forward slashes, and rethrows any failure as a plain Exception. The message is built by ExceptionMessage.MessageException, with a French explanation about getting the remote path. Nothing checks this. The project is adding MSTest classes nested inside each helper class, so I follow that pattern and put a Tests class in the same static class. That lets it call GetDirectoryNameSlash directly, the way the other helpers' tests do, and I don't need a separate test project here.

The test should pin down two things. First, a path built with Path.Combine from a separator-led "rep", then "sous" and "fichier.txt", gives exactly "/rep/sous", so the slash conversion holds whatever the platform separator is. Second, a root such as Path.GetPathRoot of the current directory has no parent. There the method should throw the wrapped Exception rather than return null or an empty string, and Assert.ThrowsException<Exception> checks that exact type. The file also needs the MSTest using.